Several local variables in ud_chara have names that don't match what they hold, and the same is true in a few sibling scripts. The flag returned by checkdandori is called dispof. The reference vector Vector2.right is called tohokuRE. The signed step in the easing helper is called spd. The instance created in shoottama_trans is called constructor. These names mislead anyone reading or changing the code. The wanted result is names that say what each value is, consistent with the naming used across the project, with behavior left exactly as it is.

The changes in ud_chara are local renames. In checkdandori, the local bool becomes true only when dand[dandorinum] is false and grd is at least gradee. It is the function's result, so I'm calling it ketsu. In the angle helper, the vector compared against is Vector2.right, so migi fits better than tohokuRE. That matches the name I'm using in eu_bullet and eu_basic, which currently call the same vector "left." In the easing code, spd is not a speed. It starts as the gap moku - hairu, gets replaced by +1 or -1 when ease is off, and is then multiplied by decspd and Time.deltaTime. I'm naming it hendou. In shoottama_trans, constructor is just the spawned object, so it becomes tama.

I considered going further, for example renaming public methods or fields. I'm not doing that. Public names can be referenced from other scripts or from serialized inspector data, and a rename there carries real risk. Locals confined to one method carry none, because the compiler catches any missed use. I also need to check that no new name clashes with a field. Replacing spd with hendou probably avoids shadowing something nearby, but I'll check the class. In cat_enemy there is a comment saying a local hides the randmoku field. When I rename that local to moku, that comment has to be rewritten so it stays accurate.

Nothing should change in behavior. The branch conditions, the clamp to moku, the 360 - ange flip, and Destroy being called only when deadbyou > 0 all stay the same. A compile plus a quick play-through should be enough. If there are any tests, they should still pass without changes, especially for checkdandori firing once per index and for getting the same angle values.